The workbook and sheet visibility dialog is hard to maintain because its fields and controls have names like ljYP3gAf2Z, dxPPxPsfGy, PdfP1ebd2Z and GHCPq6BmBT, which say nothing about what they hold. Reading the refresh, selection and hide/show handlers means working out again, each time, which name is the Excel application, which list shows workbooks and which dictionary tracks very-hidden sheets. Members should have names that state their role, consistently across every part of the dialog's code, and the dialog must behave exactly as it does now.

The dialog's refresh routine sets EnableCancelKey and turns off ScreenUpdating on an application object. It bails out with a message if there are no windows and clears the workbook list. Then it walks every window: it records very-hidden sheets per workbook name the first time that name is seen, adds each caption with a "＜ " or "＞ " marker depending on visibility, and fills a caption-to-active-sheet dictionary. Afterwards it reactivates the originally active window by caption, selects the first entry, and sets the hide-workbook button's text and Tag from the marker. lbSheets_SelectStudy activates the chosen window and sheet when a checkbox is ticked. All of this works. The trouble is only that every member it touches has an unclear name.

I'm naming each member from how it is used. ljYP3gAf2Z has Windows, ActiveWindow and ActiveWorkbook, so it is the Excel application: gxlApp. dxPPxPsfGy holds the marked window captions: lstWorkbook. PdfP1ebd2Z is the list whose entries carry the ✔/✘ sheet markers: lstWorksheet. GHCPq6BmBT maps workbook name to a set of very-hidden sheet names: mdicVeryHidden. piaPvVIKE0 maps captions to sheet names: mdicActiveSht. lXiPRYihfr toggles between the shown and hidden workbook labels and carries a bool Tag: btnHideWorkbook. p2FP6HDTeM does the same for sheets: btnHideSheet. duJPge9Wv6 gates activation on selection, and its Checked property suggests a checkbox: chkActivateModel.

A pure rename is the right scope. I could also restructure pieces that invite it, such as the repeated VBString.Mid(..., 3) used to strip the two-character marker prefix, the duplicated text-and-Tag assignment on the hide buttons, or the local names text, text2 and text3 in the sheet handler. But mixing behaviour-neutral renames with logic changes makes the result hard to review. Renaming fields first keeps every other line identical in meaning, and those cleanups can follow separately. I'll leave the existing comments intact. Their wording describes logic, not member names, so they stay correct.

The renames have to land everywhere at once, or the class stops compiling. The dialog clearly spans more than one file. ParamsValidate_SelectedIndexChanged uses PdfP1ebd2Z, dxPPxPsfGy, ljYP3gAf2Z, GHCPq6BmBT and p2FP6HDTeM, including unhooking and rehooking listBox_sheetName_SelectedIndexChanged on the sheet list, so it gets the same renames. The designer partial that declares these controls and wires their events still needs a look. Field declarations, event subscriptions and probably each control's Name property should be updated together. Any resource or localisation keyed by control name should be checked too, since a Name change could silently break such a lookup.

I also want to avoid collisions. If a new name like lstWorkbook or btnHideSheet already exists somewhere in the class, say as a local or another field, the rename would shadow it or fail. A project-wide search for each new identifier before editing settles that. String keys passed to WinFormHelper.GetValue and ConstValue members are not identifiers I'm changing, so they stay as they are.

Verification is mostly that the project builds and the dialog behaves the same. A manual or UI-level check should pin down several things. Opening the dialog with visible and hidden windows lists them with the right markers. The first item is selected and the workbook button shows the matching label and Tag. With the activation checkbox ticked, selecting an item activates that window and sheet. Hiding and showing a sheet still toggles the ✔/✘ marker and the button text, and still respects the very-hidden record. If there is any reflection-based or designer-serialisation test over this form, it should confirm that the new control names resolve.